The handwriting control's interop library already describes the WritingResult callback, which delivers the candidate string, but managed code has no way to subscribe to it. Code using the control directly cannot write `WritingResult +=`, so recognition results never arrive unless someone hand-wires connection points. We want WritingResult exposed as a normal .NET event on the control's class and its coclass interface. Sink registrations must also be undone when the event plumbing is torn down, so the native control does not keep calling into dead managed objects.

Right now HANDWRITINGLib declares the dispatch interface `_DHandwriting` and a class whose methods end with `SetRecognize`. It also declares the source interface `_DHandwritingEvents`, whose single member `WritingResult` (DispId 1) takes a BStr candidate. Nothing connects that source interface to a managed event. There is no event interface carrying `ComEventInterfaceAttribute`, and no coclass interface marked with `CoClassAttribute`. The class exposes no `event` member. The runtime therefore has nothing to build a connection-point subscription from.

The fix follows the usual shape of imported COM events. I will add `_DHandwritingEvents_Event` holding `event _DHandwritingEvents_WritingResultEventHandler WritingResult`, marked `ComEventInterface(typeof(_DHandwritingEvents), typeof(_DHandwritingEvents_EventProvider))`, hidden, and not COM-visible. I will add a `Handwriting` interface, GUID 2D7613DD-48E3-478E-8597-C7775DCA7C0A, that inherits both `_DHandwriting` and the event interface and names `HandwritingClass` as its coclass. `HandwritingClass` gets a `virtual extern` WritingResult event. The alternative is to expose `IConnectionPointContainer` and make callers implement `_DHandwritingEvents` and call Advise themselves. That pushes cookie bookkeeping onto every caller, and it is exactly what the attribute-driven provider already does.

The provider is a partial class, so I only add what is missing. That is an explicit implementation of `_DHandwritingEvents_Event.WritingResult` that forwards to `add_WritingResult` and `remove_WritingResult`, plus a finalizer. I need to check that those two methods and the fields `m_ConnectionPoint`, `m_aEventSinkHelpers` and the sink helper's `m_dwCookie` exist in the other part with matching names and types. I also need to confirm that `Marshal` resolves there, since I use it unqualified. The new doc comment says Dispose reaches the finalizer by reflection; I still need to check that claim before I rely on it.

The finalizer takes `lock (this)` and does nothing if `m_ConnectionPoint` is null. Otherwise it reads the sink list's count once, unadvises each helper by its cookie, and then calls `ReleaseComObject` on the connection point. Everything sits inside a catch-all, because an exception escaping a finalizer would take the process down. A failed Unadvise, for example once the control is already gone, gets swallowed. That failure also stops the loop, skipping the Unadvise for the remaining sinks and the release of the connection point, which I accept because this is best-effort teardown. Reading the count up front assumes nothing edits the list during the loop; the lock is meant to cover that.

For tests, an event round trip needs a live, sited control, which is hard to get in a unit test. What I can pin down is the wrapper's state guard. An `AxHandwriting` constructed but never created should throw `AxHost.InvalidActiveXStateException` when `Writing(1, 2)` is called, and disposing it afterwards should be harmless. That keeps the Ax layer's behaviour fixed while the interop types under it gain the event surface. If a host with the control registered is available, a further check that subscribing and unsubscribing WritingResult does not throw would be worth adding.